The method that draws the border around a tab page, DesenharMolduraPagina, uses single-letter locals j, k, m and n for the page width, the page height and the selected tab's left and right edges. The comment explaining the top-edge gap has to refer to them as m and n, which makes the drawing logic hard to follow. This fits into a wider naming cleanup in the project. The wanted outcome is descriptive Portuguese names that match the rest of the code, with exactly the same drawing.

DesenharMolduraPagina reads the page's client width and height into j and k. It starts m at 0 and n at -1. When the page is the selected tab, it sets m and n to the tab rectangle's X and Right, shifted into page coordinates by subtracting pagina.Left. It then draws the left, right and bottom edges. It draws the top edge in two pieces, from 0 to m when m > 0 and from n to width-1 when n <= width-1. Those pieces leave a gap under the selected tab. On an unselected page the defaults give one full top line. The logic is correct. The problem is only that the names say nothing, and the comment has to explain what m and n mean.

I'm renaming the locals in place to largura, altura, inicioAba and fimAba, the same way the related files are getting names like topoMinimo, deslocamentoHorizontal and larguraGrupos. I considered pulling the top-edge logic into a helper or turning the sentinel -1 into a named constant. Both would change the shape of the method more than a readability pass needs, so I'm keeping the structure and every comparison exactly as they are: inicioAba > 0 and fimAba <= largura - 1. The comment keeps its worked example, where a page at Left 4 and a tab spanning 4 to 80 give 0 and 76, reworded to use the new names.

Nothing outside the method refers to these locals, so no other code has to change. Rendering should come out identical to before. If there are tests, the useful one checks that an unselected page gets a full top border and that the selected page leaves a gap exactly over its tab. That includes the case where the tab starts at the page's left edge, where only the right-hand segment is drawn.